The Crossfire test suite hard-codes the screen and layout numbers in many places. There are literal 1280 and 720 widths and heights, 640/360 centres, an arena floor of 675, a leaderboard page of 10 rows, and a 6×12 enemy grid. When the game's resolution or layout changes, these tests break or quietly check the wrong region, even though the game still behaves correctly. The tests should derive these values from the game's own screen size and layout definitions, so they follow the game automatically and keep checking the intended behaviour.

In this file, the menu test places the host mouse by flipping a menu rect's y-centre against a literal 720. The unlock-popup test and the chapter-select test read text inside rects that are 1280 wide. The `Text` helper maps each quad's vertex-space centre back to screen space by adding 640 to x and subtracting y from 360. All of these assume a 1280×720 screen whose origin sits at the centre. If the resolution changes, the mouse lands off the button, text outside the old width is missed, and the quad centres are mapped to the wrong place. The assertions would then fail or pass for the wrong reason.

Where the number is the physical screen size, I use Unity's `Screen.width` and `Screen.height`, because the mouse flip and the text rects are in screen pixels. For the `Text` helper I would rather not rebuild the centre by halving `Screen` values. The render mesh is built around whatever centre the game itself uses, so the helper should read that same offset. That means exposing a centre value on `CrossfireGame`, here `SCREEN_CENTER`, so the inverse mapping can't drift from the forward one. One detail to keep: the y axis stays flipped, with screen y equal to centre y minus vertex y.

The same cleanup belongs in the sibling test files. The ship's bottom position uses 675 and should use `CrossfireGame.ARENA_BOTTOM`. The leaderboard row count uses 10 and should use `LEADERBOARD_PAGE_SIZE`. The enemy grid uses `new bool[6, 12]` and should use `RowManager.ROWS` and `COLUMNS`. The starfield bounds use 1280×720 and should use `Screen.width` and `Screen.height`. The game code needs to declare these constants and use them itself; otherwise the tests only reflect a copy of the numbers. Asserted values should stay the same at the current resolution, so the existing tests passing unchanged is the check that each replaced literal matched.